X100 Evaluation code that uses the project management database dialogs refers to enum members by names the shared enumerations lack, such as KineticsAffinity, TCRpMHC, RunsOnly, Evaluations and ReadyToStart, plus a ProjectItemData column. Those names must be usable so that the code builds and the dialogs work.

Today DataColumns ends at AssayWorkflowName. WorkflowPurpose has only Kinetics and BindingAnalysis. ViewDataTypes has Results and the shifted EvaluationResults, Workflows and Templates. WorkflowActionStatus has no name for the status a new action starts with. Callers in X100 Evaluation use other names for these same values. I want to add those names as aliases of the existing members, not rename the members. Renaming would break current callers. KineticsAffinity is set equal to Kinetics, RunsOnly to Results, Evaluations to EvaluationResults, and ReadyToStart to Empty. Because they share values, a stored value still maps back the same way. This matches the aliases being added to the data type enum elsewhere in the project.

TCRpMHC is a new purpose. Its value is implicit, so it comes after the Kinetics alias. In VB that makes it Kinetics plus one, which is the same value as BindingAnalysis. I need to check that before relying on it, and probably give it an explicit value. One more catch: ToString on an aliased value may return either name, so any code that parses or shows names needs a look. ProjectItemData goes at the end of DataColumns, which leaves the earlier ordinals unchanged. Tests should cover the alias equalities and the Open Run and Save As database dialogs.